The queued endpoint handlers in the calibration-coordinate, G-code and task endpoint classes all await `DataEndpointResults.ExecuteQueuedAsync`, store the result in a local variable, and then return that variable on a separate line. This adds clutter and no value. The handlers should return the awaited result directly, so they read uniformly and behave exactly as before.

Each of these handlers, for example the calibration-coordinate start and result lambdas, currently assigns `await DataEndpointResults.ExecuteQueuedAsync(...)` to a local (`result`, `queued`) and then returns it. Nothing reads that local in between. Returning the awaited expression directly is therefore a purely syntactic simplification. The same logger, queue, operation name, work delegate, success factory and cancellation token are still passed, and `ConfigureAwait(false)` stays in place. I keep the `await` rather than returning the task without it, because these are async lambdas and methods typed as `Task<IResult>`. Dropping the `await` would change exception and async-state behaviour and would also mean removing `async`, which is a larger change than I want.

The success callbacks in the upload, start and confirm handlers read a captured `uploadResult` or `commandResult` that the queued work sets. Inlining the return leaves that ordering untouched, because the factory still runs inside `ExecuteQueuedAsync` before anything is returned. I apply the same pattern across the other endpoint files, including `InvokeTaskControlAsync` in the task handlers. No new tests are needed, but the existing endpoint tests should still pass unchanged.